py.dat now also carries rows for Latin letters and digits, which the address book's sort triggers use. The spelling tables should ignore those rows. Chinese names must still sort by pinyin, and Latin names must keep their own letters as sort keys, so "John Smith" sorts as JOH / SMI.

The loader keeps any line of py.dat that splits into exactly two comma-separated fields and does not start with an apostrophe. It encodes the first field to bytes and adds the second field to the syllables list, numbering from 1 in first-appearance order. A Latin letter or digit encodes to a single byte, not a GB2312 pair. So those rows probably either fail where the code expects two bytes, or write entries into the wrong place. They also add letter "syllables" to the list, which shifts the numbering of every real syllable after them. MakeSpellCode already passes single bytes through unchanged, so the table needs nothing for them.

I'll skip any row whose character, line(1) just after the opening quote, has a code of 127 or less. The parts.Length = 2 check comes first, so a comma is present, though that alone does not make line(1) exist. Checking the character before encoding is simpler than checking the byte length afterwards, and it keeps those rows out of the syllable numbering. I'll also update the doc comment to say why these rows are passed over.

The test should check a Latin contact's sort keys, FirstSort and LastSort giving "JOH SMI". It should also confirm that a Chinese name still sorts as ZHANG and that there are still four triggers.